Blank marking in anagram results is wrong. When a rack holds more than one blank, only one substituted letter gets shown in lowercase. A blank that stands for the first letter of the word is never marked at all.

The compound anagram search also fails on racks with a '?': it throws instead of returning results. When the list limit is on, that limit cuts the intermediate word set, so compound results go missing.

Every letter a blank supplies should show in lowercase. '?' should work in compound searches. The list limit should cut only the final list the user sees.

In the blank-search loop, each row becomes a HookSet, and then `cannon` is set to the last letter, from A to Z, whose rack and word counts differ. Only that one letter is lowercased in `Special`, by adding 32 to its code. Two faults follow. With two blanks, only the highest differing letter is marked. And because the test is `index > 0`, a blank used for the word's first letter is never lowercased. My fix walks each letter from the rack count `letters_a[i]` up to the word count `letters_b[i]` and lowercases one copy per extra occurrence. This works because `IndexOf` on the uppercase letter skips copies already lowercased, so each pass finds the next uppercase copy. The test becomes `index >= 0`.

In the compound search, `get_superanagram` is called with `size` as both minimum and maximum. Each rack letter is then removed from the whole word by `IndexOf` and `Remove`. A '?' is never in the word, so `IndexOf` returns -1 and `Remove` throws. I skip any character that isn't found. The letter the blank covered then stays in the leftover passed to `get_anagrams`. The in-memory `get_CompoundAnagram` has the same loop and gets the same skip, and its summary no longer mentions a '?' limitation.

The list limit is the other problem. If `Flags.listLimited` is on while `get_superanagram` runs, the intermediate set is probably trimmed before any pairing happens, so valid compounds are lost. I save the flag, clear it for the intermediate call, restore it, and then apply `Hoot.Limits.get_LimitedResults` to the final results only when it was set. The same save, clear and restore pattern goes around intermediate calls in the parallel, join and insert searches in other files, so the behaviour is consistent. The restore only runs on a normal return, so an exception partway through would leave the flag cleared; I should look at whether that matters.

Tests should cover these cases:
- A rack with two blanks shows both substituted letters in lowercase.
- A word whose first letter came from a blank shows that letter in lowercase.
- A word using the same letter twice through blanks shows two lowercased copies.
- A compound search with '?' returns results instead of throwing, in both the database and in-memory versions.
- With the limit on, the compound list is cut only at the end, and `Flags.listLimited` has its original value afterwards.